Several test helpers repeat the same steps: start a fresh game to the home screen, tweak the team or items, save them, and start the game again. These copies drift apart, and some forget to save the items. The tests should share one way of doing this, so that every saved state is written the same way.

In this match test, GameWeek opens the home screen with TestGame.Home, then sets ScheduleIndex, GameWin and EventEnd on Main._team. It saves the team by hand with SaveData.SetClass and SaveData.Save, turns off the chance and pinch toggles in PlayerPrefs, saves those, and only then calls TestGame.Start. The scouting, facility, review and save-data tests each carry their own copy of this sequence. I am adding TestGame.Restart, which takes the change as an action, saves both the team and the points, and starts again. That way no caller can forget one of the saves.

Inside the action, GameWeek only changes the team fields and the two PlayerPrefs toggles. The explicit PlayerPrefs.Save call goes away, and I need to check that Start, or quitting the app, still keeps those toggle values before the game reads them. Saving the points too should do nothing here, because this helper never changes them. The test should still get past the EventWindow and see that no stop happens at a chance or a pinch.